In the basic item details view, every assignment to Trigger, including from bindings or other code, re-runs the whole display refresh as a side effect. The view should refresh only when the details view is loaded with a trigger, so that setting the property stays a plain property update.

Right now the Trigger setter on BasicItemDetailsViewModel calls Set and then ShowTrigger on every write. The mediator handler for BasicDetailsViewLoad assigns Trigger, so loading works, but any other write also repopulates the view. That includes writes from data binding or from code inside ShowTrigger's reach that ends up going through the property. A hidden side effect like that risks redundant refreshes, and possibly re-entrant ones, that are hard to follow. I'd rather have the setter do only Set and put the ShowTrigger call in the BasicDetailsViewLoad handler, right after the cast assignment. The load message is the one event that means "show this trigger".

Edge cases I need to think through. The cast can yield null, and ShowTrigger then runs with a null Trigger just as it does today. I still need to check ShowTrigger for that case. I also need to search for other places that set Trigger and rely on the refresh, since they would now need to call ShowTrigger themselves. A test should send BasicDetailsViewLoad and assert the view state is populated. It should also assert that a direct Trigger assignment no longer repopulates it.